The code-behind of the company/location lookup popup carries avoidable noise. The `local` session property casts a value that `GetSession` already returns as the right type. The search handler uses a throwaway local named `obj`. This is part of a wider cleanup of the Configuracoes web forms to make them easier to read and to quiet static-analysis warnings. It must not change any behaviour.

The `local` property getter calls `Utilitarios.GetSession<DsESCLOCAL.ESCLOCALDataTable>(this, "local", false)` and then casts the result to that same `ESCLOCALDataTable`. The generic type argument probably already gives the return type, so the cast is redundant. I'll confirm `GetSession`'s signature before dropping it. The setter already uses `AddSession` with the type argument and stays as is. In the search handler, a `Configuracoes.Classes.EscLocal.ESCLOCAL` instance is created under the name `obj` and used once for `GetEscLocal`. The generic name says nothing about what it holds. In the neighbouring forms I'm renaming such locals to `obj` plus the class name, such as `objMENSAGEM` and `objMODULO`. Here I'll use `objEscLocal` to keep that pattern.

Both edits are purely cosmetic. The `GetEscLocal` arguments stay untouched: the nulls, the text boxes, "1" and "P.NOMEPESSOA". The call to `Bind()` and the surrounding try/catch also stay the same. The variable is local to the method, so nothing else refers to it. There is no new behaviour to test. A build that compiles plus a manual search in the popup, checking that the grid fills as before, is enough to show nothing regressed.